Two gaps show up on the host. First, the back key in the shop is only handled for the plain shop screen. When the buy confirmation popup is open, the back key is not wired to it, so it is not defined what the key does there. It should deal with the popup and not take the player straight to the map and into the run. Second, a bomb fired by bomb warriors that hits nothing never explodes, so it never returns to the bullet pool. Over a long run the bombs pile up. Both should behave as in the game and be covered by tests.

Today the host registers the "UI/Popup/Info Popup" prefab without linking its escButton to the back key. The existing back-key test only opens the shop and presses back, so it never covers the confirmation case. I'll pass the popup's escButton to MapWorldPrefabs.BackKey, the same way other back-key targets are handled. Then I'll extend BackKeyLeavesTheShopForTheMapAndPausesTheRun. The new steps click the currency button on "_Slot -04" to raise the confirmation, press back, click the popup's closeButton, and press back again. Play should only be reached after that final back press. If the back press on the popup had already sent the player to the map, the later steps and the run would go wrong. The rest of the test, including the back press that pauses the run, stays as it is.

For the bombs, the player pivot already carries zones that move with it: the bullet boxes, MinionActivator and others. A bomb that meets nothing probably waits for a "DeadLineBulletBomb" collider to trigger its explosion, and the host never creates one. I'll add it as another Zone on the pivot with a BoxCollider at 11 ahead, where the warriors' bullets end. This fits the existing zone helpers, and I won't add a timer or a range check inside the bomb, because that would differ from how the game itself handles it.

The new test writes five level-29 warriors of type 2, one per team slot 0 to 4, to the prefs. It runs for 40 seconds and then calls "show". It asserts that at least one bullet_bomb(Clone) leaves GamePlay/BulletPool, which shows bombs really explode and return to the pool. It also asserts that at most five bombs are listed at the end, so they do not accumulate, and that no exception is logged.